The network-address code uses vague or misleading local names. In the version-detection routine, `builder` and `builder2` don't say which algorithm version each holds. Elsewhere, `counterTyp` and `deviceid` are unclear. This is a rename-only cleanup so the code reads correctly. Behaviour must not change.

The detection routine builds two `NetworkAddressBuilder` instances from the same `rawAddress`, one for `AlgorithmVersion.Since2018` and one for `Since2013`. It checks each decoded address and throws on a collision if both pass. The names are the trap. `builder` is the 2018 one and `builder2` is the 2013 one, so a reader can easily pair the wrong builder with a version check. Naming them `builder2018` and `builder2013` makes each pairing visible at a glance.

In the view model I apply the same cleanup. The booleans in `CanSetAddress` become `hasCounterType` and `hasDisplayType`. The value from `GetNetworkAddressBySerialNumber` is a network address, not a device id, so it becomes `networkAddress`. These are purely local renames, with the same calls, argument order and conditions. The collision message stays untouched.